In the element 1 shear check, the text argument given to the maximum-shear-force calculation and to the Vz force selection is written inline as a literal. Elsewhere the module gets such values from its shared string lookup. That can leave these two calls out of step with the rest of the calculation. Both calls should receive the same value the shared lookup supplies, so the shear results for element 1 rest on the intended force.

Right now the shear part of this routine does three things in order. It calls CalculateMaxSilaScinajacaWzlaczu with data, element1Results and a literal string. It then computes Tcd from F1vVdmax over the net height, which removes Nrmax holes of D + 1. Last, it computes Tbd as 3 times the absolute value from GetAppropriateVzForce, again given a literal, times 10^6, over 2·L·B·H. Td is the larger of Tbd and Tcd. Both helpers probably use that string argument to decide which force or member they work on. An inline literal is a separate copy of a value that other code reads from the shared string lookup, so it can drift from what the helpers expect.

I will have both calls read the value from the shared lookup at index 636. I will not put a different literal in place of the old one: a second hand-written copy has the same risk of going stale. Using one lookup entry for both calls also ties the maximum-shear calculation and the Vz selection to the same key. They must agree, because Tcd and Tbd are compared directly. The formulas and the Fvd computation stay as they are.

Other places in the calculations that pass a literal key to these helpers probably need the same check. A test should build element 1 data with a known Vz and connector layout, then confirm that F1vVdmax, Tbd and Td come out as hand calculation predicts. It should include a case where Tbd governs and one where Tcd governs.